When exporting a list to a spreadsheet, cell values come out under the wrong headers whenever an item's runtime type orders its properties differently from Entity, for example a subclass. Every value should land under its matching header, whatever the item's actual type.

Today the export loop takes headers from `propriedades`, which is probably built from Entity's properties. For each row it calls `item.GetType().GetProperties()` and reads the value at `coluna - 1` from that array. That only lines up when the runtime type returns its properties in the same order as Entity. A derived type can order them differently or add extra ones, so values shift into the wrong columns. The existing comment already admits this. On top of that, reflection runs again for every row.

The fix is to read each value through `propriedades[coluna - 1].GetValue(item, null)`. A PropertyInfo taken from Entity works on any instance of a subtype, so header and value always come from the same property. I am not trying to match names on the runtime type, because that would keep the per-row reflection and still run into hidden or duplicate members. Extra properties that only a subtype has are not exported, which fits headers that come from Entity. The null check still leaves the cell empty. A test should export a subclass whose properties are declared in a different order and check that each cell sits under its correct header.